In the carved equipment slot setup, the loop that lays out each equipment slot reuses a single local called `vector`. It first holds the grid position for the outer slot, then is zeroed for the inner item slot. The name says nothing about its purpose. The code should read clearly as placing slots by position, with no change in behaviour. This fits a wider pass over generically named locals in UI controllers.

In CarvedEquipmentSlotController, each loop iteration declares a `Vector3` named `vector`. It sets x to startPos.x plus the column (i % ColumnCount) times Width, and y to startPos.y minus the floored row (i / ColumnCount) times Height, with z at 0. That value becomes the instantiated slot's localPosition. The same variable is then zeroed and assigned to itemSlot's localPosition. Nothing is broken. The name just hides that it is a local position. I'm renaming it to `position`, which matches what I'm doing in the other controllers, where `gameObject` locals become `slot` or `lobbyButton`.

I considered splitting it into two variables, or using Vector3.zero for the item slot. That would also make the code clearer, but it changes the shape of the code. I want this to be a pure rename that is easy to review. The arithmetic, the ordering, and the comment about rows filling left to right stay exactly as they are. The variable is declared inside the loop, but the rename could still collide with a `position` local elsewhere in the method, so I'll still check that the method has no other `position` identifier. No new tests are needed. Existing layout behaviour, such as entry 5 landing at column 1, row 1 with ColumnCount 4, should come out identical.